Several screens of the farm database and the overview database have no UI test coverage, so their behaviour can break unnoticed. Untested today: Run Now in Administration refreshing the fetch log, Print on each data screen previewing the rows shown, Close in the farm database bringing the login screen back, the feed type choice changing which unit the feed chart draws, the From date limiting the days shown, saving alarm limits in Settings, and About showing the client and server versions. Each behaviour should get a test that exercises it end to end through the running windows.

The test class already drives the real windows through a session: `farmScreen<T>` opens a farm database screen from its menu handler, `showSection()` opens the overview with a section, and `open<T>`, `invoke`, `member`, `rows` and `withoutMessageBox` reach into forms and run actions on the UI thread. Existing tests cover some menu items, such as the group report preview and the execute clock. The gap is a set of user-facing actions that no test touches, so I'm adding one test per behaviour in the same style rather than building new helpers.

For the data screens, one theory covers all seven menu items, each paired with its screen field, because Print works the same way on each: fill the grid, press the header's `btnPrint`, and compare the row count in the report generator's "Rows" source with the grid's row count. Batch period and group period can't run on a bare execute. They need a farm and a component chosen, and batch period also needs a batch fetched and picked, so those two go through the header by hand and the others use `execute(header)`. I assert the grid is non-empty first, because an empty grid matched by an empty report would pass without proving anything. The preview is closed before the count is read, and the count is read through `session.Get`. The cast to `DataRowList` probably needs the UI data namespace imported, and the alarm and feed types probably come from the overview shared classes, so both usings go in.

Run Now is the simplest case. The click raises a message box, so it goes through `withoutMessageBox`, and afterwards the grid should show the fetch log again. For Close, the login hides the start form when it opens the farm database, so the test hides `session.Form` before invoking `miClose_Click`. Then it checks that the start form is visible and the farm window is not. The start form is shown again in a `finally` block, because the session is shared and later tests depend on it.

The feed type test has to tell the units apart. I pick the first day in the first chart line that is actually a `WrapperDayFeedingResult`, since days without feeding carry other values. I assert that its Kg and Fedr differ, which makes the chart check meaningful, and then check that the chart's point at that index holds Fedr after choosing `FEED_VIEW.FEDR`. The From date test moves the picker to three days ago and expects the first chart key to be exactly that date. Because the window is kept between tests, and picking a section takes the picker's dates, the old value is restored in `finally`.

Settings is fiddly. The limits grid is an Xceed grid, so I find the TEMPERATURE row, enter edit on ValueAbove, type into the visible editor text box, leave the cell and end the row edit before pressing `btnSave`. Only then do I read `getAlarmSettings()` back and expect 28. The original settings are saved first and written back in `finally`, so the shared server state isn't changed for other tests.

About reads `lblVersions`, closes the dialog with OK, and then checks that the text starts with "Client: " and contains the server line the test environment reports. These tests pin down observable results through the same paths a user takes, not internal state.